When a FruitBatchItem is built without a MaturityClass, the property ends up holding 0. Because the enum numbers its members from 1, that value matches no member and has no string form. An omitted maturity class should leave the property unset instead.

Right now the FruitBatchItem constructor assigns maturityClass straight to MaturityClass, and that argument has no null check. Status, MaturityClass, Grade and RecordTier all number their members from 1, so when the caller leaves maturityClass out it arrives as default(MaturityClassEnum), which is 0. That 0 gets stored, it names nothing, and it has none of the listed string forms, so it can't be written out meaningfully. My fix is to compare the argument with default(MaturityClassEnum) in the constructor and store null when they match. That leaves MaturityClass unset in the same way the Basis fix in the other model class leaves Basis unset.

I'm leaving Status as it is because it is required. Its comment just needs to say "required" so it no longer reads as if it covers every enum. This fix only works if the MaturityClass property is nullable, which I still need to confirm. One trade-off is that a caller who explicitly passes 0 also gets null. A test should check that an item built without maturityClass has MaturityClass null and that a named member is kept as given.